The check on the solution name misbehaves in two ways. A name containing a character above 255 makes it crash with an exception, when it should show the "caracteres não permitidos" message. After the message is shown, the file lookup still runs and returns a result as if the name were valid. Invalid names should be rejected cleanly. Separately, the connection form is never disposed after use.

The loop over NomeSolucao calls Convert.ToByte on each character before comparing it to the digit and letter ranges. For a character above 255, Convert.ToByte throws OverflowException, so the user gets a crash and never sees the MessageBox. A char can be compared to integers directly. The range checks against 48–57, 65–90 and 97–122 therefore work on NomeSolucao[i] as they are, and every character outside those ranges, however large, falls into the else branch. In that branch, Application.Exit does not leave the method, so the lookup further down still runs. Setting _validar to false before the break should let that later code skip the lookup. I still need to check that the code after the loop actually tests _validar and that _validar starts out true.

In the constructor, formConexao is used and then left alive. I'm disposing it after the exit check.

Tests should pin down three cases. "Loja01" passes. "Loja_01" and "São" are rejected. A name containing a character above 255 shows the message and no lookup runs, with no exception.